Two spots in the Delphi code decorator use a local variable named `tmp` for values that have a clear job. One is the node being walked while checking whether a list holds only MetaDecl items. The other is the debug text that lists changed areas. The generic name makes both blocks harder to read and review. The locals should get names that say what they hold, with no change in behaviour.

In the first spot, the check applies when a BinaryOp's `left` is null. It starts from `right` and keeps stepping to `left` while the current node is a List whose `right` child is a MetaDecl. It then returns whether the node it ends on is itself a MetaDecl. The walker is called `tmp`, which hides that it is the current list item being inspected, so I am renaming it `item`. In the DEBUG1 block, a StringBuilder also called `tmp` gathers one "changed_areas=start - end" line per entry in `changed_areas`. That text is written to a `.pos_` debug file only when it is non-empty, so `changedAreasText` states its purpose.

This is a pure rename. Each variable is local to its own block, so no other code can refer to it. I will keep the loop condition, the casts, the null check, the text format and the `Length > 0` guard exactly as they are. Before settling on the names I need to check that `item` and `changedAreasText` do not shadow or clash with anything else in those methods, since C# rejects a local that conflicts with one in an enclosing scope. No new tests are needed. Existing behaviour for MetaDecl-only lists and the debug output should stay identical.